Four client test classes each declare their own private copy of the same fake screen host, and the copies have already drifted apart. Quit is tracked one way in one, a no-op in another, and only one records saved bindings. I want one shared fake so the tests stay consistent and new tests don't copy it again.

Each test class here defines a nested sealed Host that implements IScreenHost over a Stack of IScreen. PlayJobsTests and ScreenTests expose Quitted as a public field. PartyMenuTests uses a property with a private setter. ToolsTests ignores Quit but keeps SavedBindings and an Input, and its SaveBindings dereferences Input with the null-forgiving operator. I'll pull all of this into one internal TestHost in the test namespace that is a superset of the variants: Quitted as a get-only-publicly property, a settable Input, and SavedBindings. Then every class just declares readonly TestHost _host.

There is one edge case. In the shared version, SaveBindings has to tolerate Input being null, because most tests never set it. So I'll write Input?.Bindings.ToJson() instead of the forgiving dereference, which leaves SavedBindings null rather than throwing. Making Quitted a property with a private setter is probably fine for the suites that had a public field, but any test that assigned Quitted directly still needs a look. No new tests are needed. The existing suites should pass unchanged against the shared host.